Every ReadFrom in the model classes wraps each decode call in an explicit cast, such as (int), (string), (short), (List<PoiInfo>) or (Dictionary<string,List<string>>). This is noisy. A wrong cast also only fails at runtime, during decoding, instead of being caught when the code is built. I want the int, short, long, string, list and dictionary fields to be read without casts, with the compiler checking that each result matches the field's type. Tags, required/optional flags and the rule that a missing optional tag keeps the current value must behave exactly as before.

Today every ReadFrom in this file assigns through a cast. Examples are this.iCityCode = (int)_is.Read(this.iCityCode, 0, true), this.strUin = (string)_is.Read(...), and list reads like (List<PoiInfo>)_is.Read<PoiInfo>(this.vPoiList, 2, true). The header and the two POI reads set the required flag to true, and the other data structures pass false. The comments describe the contract I must not break: an optional tag that is absent leaves the field holding the value passed in. The one exception is stUsrLoc, which is read with Read<GPS>(0, true) and takes whatever object comes back, without passing a current value.

The casts exist because the calls are typed too loosely for a direct assignment. The result has to be converted back to the field's type on every line. That is where a mismatch hides. The other model files carry comments warning that the cast "has to match the element type written under tag 0, or decoding fails at the cast". The compiler cannot check that. With reads that already return the field's type, the same mistake becomes a compile error instead of an exception partway through a packet.

My plan is to drop the casts wherever the decode stream's Read can return the field's own type. That covers short, int and long, string, List<T> through Read<T>, and the Read<GPS> object read, and the other files also need this for Dictionary<string,List<string>>. I still need to confirm the stream's overloads: each of these shapes must resolve to a method whose return type matches the argument, for both the value-passing form and the Read<T> list form. I am not adding a generic unboxing helper at the call sites. That would keep the runtime conversion and only move the noise. Typed return values are what get the checking to compile time.

I am deliberately not touching the float, double and bool reads. fPreClose, fRmbHkExchangeRate, the SHHK flow fields, fUpDownPct and fUpDownRate keep their (float) casts. The doubles in the other files keep (double). bSupport stays boxed to object on the way in and unboxed on the way out, as its comment describes. Those probably still go through the general overload, and changing them is a separate decision from this cleanup. Mixing the two styles in one method is acceptable for now.

Edge cases: short must still resolve to a short read and must not widen to int, so shVersion needs a look. Required reads in the header must keep throwing or failing on a missing tag exactly as before. Optional list reads must still return the passed-in list, which may be null for a fresh instance, when the tag is absent. The comments in the other files already warn callers about that null. Overload resolution can pick up a different method when the cast is removed, for example int binding to a long or object overload. If it does, behavior changes quietly, so I need to check each field type against the available overloads.

Tests should round-trip each affected structure through WriteTo and ReadFrom and compare the fields. They should also decode a packet missing each optional tag and confirm that the field keeps its prior value, including a null list staying null. Finally, they should decode a header packet missing a required tag and confirm it still fails the same way as before.